Utility carries two thin wrappers, LoadDataFromJSON and SaveDataToJSON, that only forward to loadValue and saveValue. Two names for one operation invite confusion about which to use. Drop the redundant wrappers so that MissionManager and the tests all persist mission data through a single API.

Right now LoadDataFromJSON<T>(file) just returns loadValue<T>(file), and SaveDataToJSON<T>(file, data) just calls saveValue(file, data). They add no behaviour: no extra serialization step, no different path. MissionManager uses them in LoadUserMissionData, SaveUserDataImmediate and SaveUserDataCoroutine. Several tests use them to seed or read "user_mission_data_log_v_1.1.0", including the gold-zombie test that stages a Harbor mission on another save. I want to delete the wrappers rather than keep them as deprecated aliases. Nothing gains from two names, and leaving them invites new callers to pick either one.

Once the wrappers are gone, every call site has to move to loadValue and saveValue, or the build breaks. That covers MissionManager and each test helper that writes or reads the mission dictionary. I should still search the rest of the project for any other callers. The null check in LoadUserMissionData stays as it is, because loadValue is what the wrapper already returned. Since the behaviour is identical, the existing tests are enough to confirm the switch. They seed the dictionary, play, and read back values such as "3-3".